Our level tests drive the game through a thin layer of helpers that live only on the player-level test base. Sending a host command, waiting on a condition, reading a label, checking whether an object is shown, and capturing console output are spread across that base and individual test classes. Other game tests can't reuse them, and raw commands and wrapped commands behave differently. I want one consistent way, shared by every game test, to send a command and have its tap or key land, wait for a condition, and inspect text, visibility and printed output. The level rules tests should then read the same as the rest.

Right now PlayerTest defines Act as a wrapper: it calls the host's Do and then steps one extra frame of 1/30 s, because a click only lands on release. Every test in LevelRulesTests goes through Act. That covers tapping StartTile, ResumeGemsBtn, ShopCloseBtn, SaveButton and EditorToggle, the coordinate taps for the seek slider and the lane band, the bare "up", and the key presses for LeftControl, LeftShift, Z, X, Space and DownArrow. The same base also carries WaitFor, which steps frames while sleeping in real time for up to 20 s and asserts "timed out", plus Text and Shown. OtherJobsTests keeps its own Printed, which swaps Console.Out around a single action.

Two helpers that both mean "send a command" invite mistakes. If someone calls Do directly, the release frame is skipped and the tap or key does not register in the same way. The waiting, lookup and output helpers are useful to any game test, not only player-level ones, yet they sit on PlayerTest or inside one test class. Printed also forces awkward nesting such as Printed(() => Act("tap UserToggle")), and Printed(Load) only captures what a single call prints.

My plan is to make the shared base's Do carry the release frame itself. The player-level wrapper then has no reason to exist. I also mean to move the real-time wait, as Until, into the same shared base, with Text and Shown, and to keep the game's printed output as something a test can read after the fact. This probably means work in GameTest that I still need to check and make. I prefer this to keeping Act and teaching people to avoid Do, because the failure mode would stay easy to hit. Once it is done, LevelRulesTests is a mechanical rename: each Act becomes Do with the same argument, including the FormattableString.Invariant taps in SeekTo and the lane-band test. Tap in PlayerTest forwards to Do as well, keeping its clamp of y to 10–1270, and OpenLevel switches to Until.

The edge cases are in the timing. The editor tests hold a key with "key X down", tap, then send "key X up". The space-and-arrows test runs 1/3 s between DownArrow down and up and then expects Song.time in 0.08–0.16. The gem tests read PlayerPrefs right after the resume tap. All of these assume exactly one extra frame after each command, as Act gave. If the new Do steps a different amount, those ranges and counts could shift, so Do must keep that single 1/30 s step. For captured output, accumulating it means the UserToggle check may also see earlier prints, which is harmless for a Contains assertion.

Beyond the three test files, the menu scene builder changes too. NavigateButtons moves onto its own last child named "Navigation", so MenuPage.Start still runs first. The menu's tune1 clip is also assigned to the button, ding and claps sources. Any remaining callers of Act, WaitFor or the old Printed in files I haven't updated also need converting.

The existing tests already pin this down if they pass unchanged in meaning. Taps still count: the counter reads "2" after the band tap. Holds still score or don't, the editor edits and saves the tile times, and Space toggles Song.pitch between 0 and 1. A direct Do in OtherJobsTests should also be followed by "Toggle True" appearing in the captured output.